Chart XML deserialization breaks now that the chart's object model lives in the same assembly as report classes. Several report classes share short names with chart types, so type lookup by name can resolve to the wrong class. `Image` also becomes ambiguous. Loading a saved chart must resolve the chart's own types so that existing layouts keep loading.

Today the type lookup collects candidate types, including all exported types of the base type's assembly, and returns the first one whose `Name` matches. That works only while names are unique. The new chart classes sit in `DataDynamics.ActiveReports.Chart` next to report classes with the same short names, so the first match could be a report class. Rather than change the XML format to carry full names, which would break saved files, I keep scanning and prefer a match whose namespace equals `baseType.Namespace`. The first match is kept only while nothing better turns up. If no match exists, the same "Can't find type" exception still fires. When several matches share the base namespace, the last one wins, but I don't expect that to happen.

`Image` is now ambiguous in this file as well. I qualify it as `System.Drawing.Image` in both the type comparison and the bitmap construction. A test should deserialize a chart whose element names collide with report classes and check that it gets the chart types. It should also round-trip an image.